The tap-battle button-sweep test checks the second button's travel range against a hard-coded 800×480 screen. On any other resolution it fails even though the buttons move correctly. The bounds should follow the actual screen size. The test comments also still cite internal "Job N" numbers that mean nothing to readers, and those should go.

Right now the sweep test in Level1_v2Tests collects boton2's x and y positions over frames. It then asserts that the minimum and maximum sit in narrow windows built from literal 800 and 480 times fractions such as 0.6523 and 0.7708. The slack is 3 pixels horizontally and 15 vertically. Those fractions are screen-relative, so baking in 800×480 ties the test to one resolution. Using Screen.width and Screen.height keeps the same fractions and tolerances and makes the bounds match whatever the host reports. I keep the pixel slack absolute rather than scaling it. It is probably meant to cover frame-step overshoot, not layout.

While I'm here, the class header comments across the test files still say things like "Job 6" or "Jobs 10 to 13". I'll drop the numbering and keep the descriptions. The standalone-scripts class gets a descriptive name, StandaloneScriptTests, instead of SmallJobsTests. The test itself should still pin the extremes inside the screen-scaled windows and the negative z rotation.